The comparator methods in this file take parameters with unclear single-letter names (b, d, f), which makes it hard to tell which argument is which when reading the ordering logic. They should get descriptive names that show their role, with no change in behaviour.

There are two methods here. The segment comparator's compare(object b, object d) casts its arguments to EditableSegment first and second and orders them by GetLowCoord(). The nested IntervalEndpoint.compareTo(object f) casts its argument to other and compares by Value(). The letters b, d and f say nothing, and "b" as the first argument reads oddly next to a second named "d". I'll rename them to a, b for compare and obj for compareTo. This matches the a/b convention used in a sibling comparator that is being cleaned up at the same time.

This is a rename of parameters only. The locals first, second and other keep their names, so the comparison bodies stay untouched. Callers pass arguments by position through the compare and compareTo interfaces, so nothing else needs updating. Existing ordering tests should pass unchanged, and a quick test could confirm that the sign of the result is the same for segments with different low coordinates.